The region instance table control subscribes to the shared measure feedback's property changes in its constructor and never unsubscribes. Closed or discarded instances stay alive and keep reacting to measurement updates. The control should only listen while it is in the visual tree.

Right now the constructor takes the MeasureFeedback from FeatureManager.Instance and attaches measureFeedback_PropertyChanged to its PropertyChanged event. Nothing ever detaches it. The feedback object probably lives as long as the singleton, so it holds a reference to every control ever created. Each of those controls keeps running its handler, which leaks memory and may update UI that is no longer shown. The fix is to hook into the control's own lifecycle: detach on Unloaded and reattach on Loaded.

Loaded can fire more than once, for example when the control is re-parented or a tab is reselected. The constructor also already subscribes. So on Loaded I remove the handler before adding it, which keeps at most one subscription either way. I leave the constructor subscription as it is, because removing it could change behaviour if the handler needs to run before the first Loaded. A test should load, unload and reload the control several times. It should check that the handler fires exactly once per property change while the control is loaded, and not at all after it is unloaded.